The oven and furnace loops should play distinct cooking and smelting sounds, and the mill should have its own creaking loop, which it lacks today. The runners' head start should also be a little shorter, without changing how long the main-menu splash stays up.

Today `OvenLoop` and `FurnaceLoop` hold the bare strings "oven" and "furnace", and there is no loop for the mill at all. I'm pointing them at "oven_cook" and "furnace_smelt" and adding a "mill_creak" loop beside them. These strings may serve both as the loop handle and as the clip key. I still need to check every caller that starts or stops these loops and confirm the new clips exist in the sound set. The mill also needs wiring wherever the oven and furnace loops are started, and it must stop when the player leaves. A test should confirm that each of the three loops starts and stops under its own name, with no leftover loop under an old key.

`RunnersLead` drops from 4 to 3.5. The boot path now seeds `_splash` from `MainMenu.SplashSeconds` rather than from `RunnersLead`, so shortening the lead does not shorten the main-menu splash. The two are already decoupled: the splash takes its own duration from the main menu, and `_note` gets its own hold time, so tuning the chase no longer moves the splash. A test should pin down that the splash length does not depend on `RunnersLead`, and that the runners' lead is 3.5 seconds.